Several import types can be picked but do nothing: choosing the Ornitho web service or Ornitho XML file, the FFH monitoring XML, Excel or Access observations, or the MultiBase reference list update just ends the import as cancelled. Their code in the import dispatcher and in the Ornitho login checks is commented out. The classes these paths need are now part of the build again, so these imports should work end to end. Ornitho web imports should also refuse to start without an e-mail address, a password, or valid credentials.

Today the clsImport dispatcher has the cases for REST_Ornitho, XML_Ornitho, XML_FFH_Monitoring, Excel_Beobachtungen, MDB_Beobachtungen and MBREF_Referenzlistenupdate commented out, each with a note that the importer class is missing from the build. Because objResult is only assigned by the live cases, these types reach the closing branch and come back as Cancel. The pre-import check for REST_Ornitho is also commented out. So a web import starts without checking credentials, and then the dispatcher cancels it anyway. FlorWin and WinArt remain parked in the same way, and I am leaving those alone.

The need comes down to the classes: clsImport_REST_Ornitho, clsREST_Ornitho, clsImport_FFH_Monitoring, clsImport_Excel_Beobachtungen with its properties, clsImport_MBRef_Referenzlistenupdate and Properties_Import_Ornitho are being brought back. Once they compile, the commented code is the correct wiring, so I will uncomment it as it stands. I will not write new dispatch logic. The parked code already contains the details that matter, and rewriting it would risk losing them. The UI side of the same partial class has the Ornitho wizard case commented out too, and it has to come back in the same step. Otherwise Properties_Import_Ornitho, FileName and OverwriteData never get filled from frmAssiImportOrnitho.

The REST_Ornitho pre-check rejects a blank trimmed EMailAdresse, then a blank password. It then calls clsREST_Ornitho.CheckLoginData and treats -1 as bad credentials. Each failure shows its own message, calls Application.BusyEnd("Import") and returns Cancel, which matches how the other validation branches exit. XML_Ornitho has no such check, which is right because file mode needs no login.

There are several edge cases to keep. Excel and Access observations share one importer, and ImportMode has to be set on Properties_Import_Excel_Beobachtungen before the properties go to the importer; the Select on Me.Type does that. FFH monitoring takes FileNames, the plural, while the others take FileName. The earlier FFH validation already checks for Nothing and for an empty array separately. The MBRef update gets UseTransaction = _UseTransaction OrElse FailOnError, because no transaction is opened above for that type. Both Ornitho modes set GUID_Import only when _Import is not Nothing. XML_Ornitho blanks EMailAdresse and Password on Properties_Import_Ornitho itself, not on a copy. Any later web import in the same session therefore has to get its credentials again from the wizard, which it does every time the dialog is confirmed.

Other places need attention in the same step. The export side has parked shape-monitoring and Excel BfN distribution cases, set aside for clsExport_Shape_BFN_Monitoring_Properties and a missing klsMDB_BfN member, and I will restore those there as well. I still need to check that every enum member referenced here exists in clsEnums, including eImport_Ornitho_Modus and the eImportMode on the Excel properties class. I also need to confirm that the private fields these cases assign, _Import_FFH_Monitoring, _Import_Excel_Beobachtungen, _Import_MBRef and _Import_REST_Ornitho, are declared in another part of clsImport. If they are commented out too, they have to come back.

For tests, the FFH path can be covered without a network. The test builds a fresh PostgreSQL database and brings it up to date with UpdateDataBase. It seeds one FFH species with its BfN code and criterion parameter and one study area with its BfN ID, then runs an XML_FFH_Monitoring import through clsImport. The test should check that the result is not Cancel and that the assessment lands on the right species and study area. It should cover both the case where an assessment value is present and the case where it is absent. Ornitho web imports depend on a live service, so those are probably best limited to the blank e-mail and blank password rejections.